The view models spot expired sessions by comparing server response codes to the bare numbers 1001 and 13. A reader cannot tell what these numbers mean, and the same literals repeat across many files. The checks should name the conditions they test, with no change in behaviour.

In this file there are two places, the station retry path and the list reload path, that test whether a ServerResponseException carries Response.Code 1001 or 13. If it does, they raise RunningOperationCount, sign in again and retry. Other view models repeat the same pair of literals. One of them also tests 1000 for the read-only notice. The numbers carry no meaning unless you already know the server protocol. Copies of the pair can also drift apart over time. I will compare against named error codes, InvalidAuthToken and TimeOutOfSync, at every site so the intent reads directly.

Comments that mention "codes 1001 and 13" can stay, since the values are unchanged. I still need to check that Response.Code compares cleanly against the named values, whatever its type turns out to be. Otherwise a cast or a type change is needed. The control flow stays exactly as it is. A test should confirm that responses with codes 1001 and 13 still trigger re-sign-in and retry, and that other codes still reach the common handler.